Non-ASCII text such as "Caja Peña" in a message sent to a validator server gets mangled, because the request body does not match the encoding the envelope declares. Accented text needs to reach the server and come back intact. The response connection should also be released once it has been read.

Today the sending method turns `parameters` into bytes with `Encoding.ASCII.GetBytes`. Every character outside ASCII becomes a question mark, so a terminal number or name with an accent reaches the server damaged. The envelope declares UTF-8, so I encode the body with `Encoding.UTF8`. `ContentLength` is already set from `bytes.Length`, which stays correct because it is the byte count. The comment beside it claims byte count equals character count, and that stops being true under UTF-8, so it needs rewording. I'm not declaring the content type charset here; that probably deserves a separate look.

After reading, the `StreamReader` and the `webResponse` stay open. Since this runs once per file in a loop, I close the reader and then the response before returning. A test should send a message whose terminal number is "Caja Peña" and check that `//Terminal/Numero` comes back with that exact text.